Several database helpers force callers to spell out every argument, even when almost every call site passes the same "usual" values. Examples are opening the SQL Server ADO connection, running ADO queries with or without an explicit connection, opening a recordset on a given connection, and writing a nullable integer to a DAO field. This makes calls long, noisy and easy to get wrong. I'd like these calls to accept just the essential arguments and fall back to sensible defaults for the rest. Calls that already pass everything explicitly must keep compiling and behaving exactly as before.

Today every parameter on these methods is mandatory. OuvrirBaseSqlServerADO needs the connection type, the base to open, and both exception-handling enums on every call. OuvrirBaseSqlServerADOBis, OpenRecordSetADODBWithCnnArg, ExecuteRequeteSqlSvrADOWithCnnArg and ExecuteRequeteSqlSvrADO all end with the same pair of EnumAffDialogException and EnumEndPrgException arguments. ExecuteRequeteSqlSvrADO also ends with EnumQUOTED_IDENTIFIER. SetDbValueIntegerToFieldDAO requires the nullable int even though its body already handles the no-value case through the !HasValue branch. Callers repeat the same trailing values, and that repetition is the whole problem.

The fix is to make the trailing parameters optional, with default values chosen to match what callers normally pass. For the exception enums the quiet choice is EnumAffDialogException.No and EnumEndPrgException.No, so an omitted argument never pops a dialog or ends the program. EnumQUOTED_IDENTIFIER defaults to No. OuvrirBaseSqlServerADO gets lTypeConnectionArg = 3 and enuBaseOpenedArg = EnumBaseOpened.BaseGI, since that is the common connection. The integer value for SetDbValueIntegerToFieldDAO defaults to null, which sends it down the existing !HasValue branch. OuvrirBaseSqlServerADOBis is different: I only default its two exception enums and keep the connection type and base required. Those two are not obviously uniform for this variant, and I'd rather make callers state them.

I could add overloads that forward to the full signature, but that doubles the method count across several helpers. Default parameters express the same intent in the signature itself and keep a single body. The sibling helper classes for XML reading, file checks and SQL formatting are being given defaults in the same style. Staying consistent with them matters more than the small versioning cost.

That cost is real, though. C# bakes default values into each call site at compile time. If a default changes later, every calling assembly must be rebuilt to pick it up, so the values should be settled now. Defaults also only work at the end of the list. That is why ExecuteRequeteSqlSvrADO defaults all three of its last parameters and OuvrirBaseSqlServerADO, once the connection type gets a default, defaults everything after it too. The other thing to check is existing overloads with the same name and fewer parameters. If one exists, overload resolution prefers it over a call that omits optional arguments, and a shorter call would silently bind to a different method. I still need to look for such overloads before relying on the shorter form.

Nothing else has to change for existing code. Calls that pass every argument resolve exactly as before and get the same values. Callers that want shorter calls can be trimmed gradually. Where a caller needs a non-default value for a later enum but not an earlier one, named arguments let it skip the middle. I should watch reviews for calls that now silently pick up a default but really needed Yes for the dialog or end-program flag.

Tests should check that calling each method with the trailing arguments omitted behaves the same as passing the documented defaults explicitly. For ExecuteRequeteSqlSvrADOWithCnnArg and ExecuteRequeteSqlSvrADO, a failing query with defaults should show no dialog and should not terminate. For SetDbValueIntegerToFieldDAO, omitting the value should give the same field result as passing null. A compile-level check that the full-argument calls still bind to the same overloads would catch any accidental ambiguity.